The mod list has several rough edges. A mod whose manifest is malformed XML breaks loading instead of simply showing up under its folder name. Moving a block of selected rows up or down when part of the block is already at the top or bottom scrambles the block's order. Deleting mods fails after the first folder when there is no order file, and "Mods Deleted!" is shown even after an error. Each right click also leaves a context menu behind. Bad manifests should not block the list, moves should keep selections intact, and deletion should report honestly.

When the grid is filled, each manifest is read with an XmlDocument whose resolver is set to null, and then the code checks for /kcd_mod/info/name. If the node is missing, the row shows "Folder: " followed by the directory. That fallback only runs when the document loads. A truncated file such as one that stops in the middle of a name element makes doc.Load throw XmlException, and the exception leaves the loading code before the mod gets a row. My plan is to catch XmlException around the load and call LoadXml("<kcd_mod/>") in its place. The existing null-name branch then treats the mod like any manifest with no info, so it gets the folder label and empty fields with no new code path. I am catching only XmlException because an I/O error is a separate problem and should not be hidden.

Move-up sorts the selected rows in ascending order and skips a row only when its index is 0. If rows 0 and 1 are selected, row 0 stays where it is, and row 1 then moves into slot 0 and pushes the selected row 0 below it. The block ends up reordered. The rule I want is that the i-th selected row, counting from the top, stays in place when its index is at most i, because in that case every row above it is also selected. Move-down mirrors this. It walks from the bottom, and today it skips only the very last row. The correct bound is that a row moves only while its index is below Rows.Count minus the number of selected rows plus i. Both fixes stay inside the loops that already exist, and the outer bound on move-down is kept.

On right click, a new ContextMenuStrip is created every time and never disposed, so the strips pile up. By the next right click the previous menu is closed, so I can keep it in a field, dispose it, and then make the new one. Disposing inside the ItemClicked handler instead might be risky while the menu is still handling that click, so disposing it on the next right click is the simpler choice.

Delete calls DeleteLinesFromFile on mod_order.txt without checking that the file exists. With no order file, that call probably throws after the first folder has already been deleted. The loop stops, the row stays in the grid, and the cleanup that runs afterwards still shows "Mods Deleted!". I will check File.Exists before removing lines and set a deleted flag only after the loop finishes. The success message depends on that flag, while the refresh, clearing the selection and CountEnabledMods still run every time. The catch block probably already shows the error, so after a failure that error should be the only message the user sees.

Some edge cases need a look. If every row is selected, moving up or down should leave the grid unchanged. A selection with a gap, such as rows 0 and 2, should still let row 2 move up to slot 1. Deletion needs to work both with and without an order file, and the order file should still be pruned when it is present.

Tests should cover these cases. A manifest that is cut off partway should list the mod as unchecked, with "Folder: <path>" and empty name, description, author, version and date, alongside the ordered and unlisted mods. A deletion run after mod_order.txt has been removed should leave both the grid and the Mods directory empty. It would also be good to add move tests with selections that touch the top and bottom edges.